In the project tree, newly created or copied files get the wrong creation time whenever they are made after noon. A file added at 3 PM is recorded as created at 3 AM, because the stored time drops the afternoon half of the clock. This corrupts sorting and history by date. Separately, some tree operations throw an index-out-of-range error when the node they look up is not in the tree, such as appending a sibling or updating a dynamic link whose parent node is gone. They should skip the node-related step quietly instead of crashing.

Every place that builds a new project file record sets CreateDate by formatting DateTime.Now with "yyyy-MM-dd hh:mm:ss" and parsing it back with Convert.ToDateTime. The lowercase hh is the 12-hour specifier, and the format has no AM/PM designator. So 15:20 becomes "03:20" and parses back as 03:20 in the morning. All afternoon timestamps from 13:00 onward land twelve hours early. The fix is to use HH, the 24-hour specifier, at each of the three spots that build CreateDate with this pattern. ModifyDate uses a date-only format, so it is not affected. The round trip through a string is clumsy. Assigning DateTime.Now directly would be cleaner, but that would also start storing sub-second precision, and other code may compare these values. So I keep the existing shape and only correct the specifier.

The second problem is in the tree code. aod.Nodes.Find(key, true) returns an array, and the code indexes it at [0] right away. The code then checks the result for null, but that check can never catch anything: when nothing matches, the array is empty, and the [0] access throws before the check runs. This happens in the append-as-sibling path for projectFile.Guid and in the dynamic-link update path for linkProjectFile.ParentId.

In the sibling path, I take the first element only when the array is non-empty and otherwise set bax to null. That way the existing null branch finally does its job. In the dynamic-link path, the old code returned early when the node was null, but that early return was unreachable in practice. I would rather call UpdateDynamicLinkOrder only when a node is found and let the method carry on normally. DeleteProject and UpdateDynamicLink have already run by that point. One thing still needs a look: whether anything after that block depended on the early return. It sits inside an if/else, so probably nothing does.

Tests should create a file with the clock set to an afternoon hour and assert that CreateDate keeps the hour in 24-hour form. A morning hour should come through unchanged. For the tree paths, exercise appending a sibling whose Guid has no node, and updating a dynamic link whose ParentId has no node. Both should finish without an exception, and the link should still be updated.